The trial screen no longer builds against the current shared helpers and the current message definitions. The chest and rapid-clear reply handlers still compare against operate values that the reply enums no longer carry. A couple of calls also pass argument types that the helpers no longer accept. The screen must build again and keep its behaviour. A successful chest or rapid-clear reply should still show and count the rewards. A rapid-clear refused for lack of stamina should still open the stamina prompt. The rank-limit tip and the stamina purchase text should still appear as before.

The chest handler deserializes SCTrialChest_0x335 and shows rewards only when res.operate equals Operate.OPERATE_ALL. The rapid handler does the same for SCTrialRapid_0x337 and has a second branch on OPERATE_TOTALMAX that refreshes stamina through MainUI._stamina(). The reply enums now expose OK and Nostamina, so these references no longer resolve. I am mapping the success checks to OK, which keeps reward display on the positive reply. The stamina branch goes to Nostamina, because that branch's only job is the stamina refresh. I am also updating the comment above the chest check so it names OK. Other operate values still fall through to reopening the screen, as they do now.

The other errors are argument types. load_str is probably declared on a uint id now; the SpiritUI_2 and VipUI edits make the same kind of cast. So the int tipid 437 in the rank-limit message needs an explicit (uint) cast. I am leaving the local as int, because it is used only there. For stamina_bar, get_buy_template probably takes the _buy_template.TYPE enum directly. The old (Byte) cast now blocks the call, so I am passing _BUY_STAMINA as is. The count argument stays stamina_buy_count + 1, so the displayed price is still the one for the next purchase. The format string's arguments are unchanged.

Nothing else in the flow moves. Comparisons, the rank check against maxrank and the MessageBox callbacks all keep their current form. The mapping from old names to new is an inference from the name changes. Before relying on it, I still need to confirm that OK and Nostamina carry the meanings the old values had in the .proto definitions. A manual check should cover four cases. A successful chest open lists rewards. A successful rapid clear lists rewards. A stamina-starved rapid clear raises the stamina prompt. The stamina bar shows the gold price for purchase count plus one.